When an aircraft is saved with no co-pilot and the resource planner is opened again, the aircraft should still have no co-pilot. Today that empty seat does not read back as empty, so the passenger safety check can miscount who is on board.

A save writes an empty seat as a part with no name, ", 0kg". SetPilotAndWeight then reads the co-pilot as copilotData.TextBefore(","). With the comma at the very start, that probably does not come back as an empty name, so the reopened aircraft appears to carry a co-pilot. The pilot is also read with TextBefore(",") on the whole string, not just the text before the bar. So an empty pilot seat would go wrong the same way.

I could change the save to write nothing for an empty seat. But records already saved in the ", 0kg" form still have to load, so I fix the parsing instead. A part that begins with a comma means nobody and gives "". The pilot is read only from the text before the bar. The weights are parsed as before. I'll update the doc comment to say this.

The test extends the existing save-and-reload test. It opens ResourcePlanner2, waits until bsAircraft has rows, and reads _AirCraft. It then checks that ServiceResAvail.CoPilot is "" and that CalculateSafetyChecks().Check_Pax starts with "OK 2 ", meaning just the pilot and Kim.